The Mirra attack state no longer builds against the shared game helpers. The utility class, the particle and pool managers, the pooled skill object and the actor state API have moved to a unified naming scheme, and the Dracula, Egg and Reaper states are being updated to match. StateMirraAttack still calls the old entry points, so the project cannot compile until it follows suit. Its behaviour must stay the same: the warning mark over the gauge, the lunge dummy, the skill and weaken-buff effects, skill-object cleanup, and the move-or-disappear transition.

StateMirraAttack drives one monster's attack. On entry it can flag a lunge: it looks up the "GaugePos" child through Global and, if that child is found, spawns an "ExclamationMark" particle just above it. During the lunge it spawns a "Dummy" from the pool manager's DummyMove_Pool and turns toward the player fetched from Global. On exit it returns any skill object it holds. When the skill fires it plays the NPC's skill effect and, if the current stage has an actor manager, a "Mirra_Get_Buff" effect on the target. At the end it either reports a move distance to the player and goes to DISAPPEAR, or goes back to MOVE after a random delay between nMoveDelayMin and nMoveDelayMax.

None of that logic is wrong. The problem is that most of the shared calls it makes use names the rest of the codebase is dropping. The other state classes show the new mapping. FindChildGameObjectOrNull (and GetChildGameObject elsewhere) becomes GetChildObject. GetPlayer becomes GetPlayerActor. The lower-case singleton accessors on GameParticleManager and GamePoolManager, and the gInstance form, become Instance. ReturnToDestroy on pooled objects becomes Despawn, and the actor's ChangeStateEx becomes ApplyState. This file has to use the same names or the build fails.

I am keeping this a pure rename at each call site and changing nothing around the calls. I could add wrappers under the old names so this file stays as it is, but that keeps two vocabularies alive, and the sibling states are going the other way. I also leave arguments unchanged: the "GaugePos" lookup, the 0.3f lift, the pool key "Dummy", and both ApplyState calls, with and without a delay, keep the same inputs. That only holds if ApplyState accepts the same optional delay that ChangeStateEx did, so I need to check its signature. I also want to confirm that GetChildObject still returns null for a missing child rather than throwing, because the null check on GagePos depends on that.

One call I am not touching is GameStageManager.instance.currentStage.actorMng. The siblings show nothing about that manager, so its lower-case accessor is probably outside this rename. I still need to confirm it compiles with the new names before I leave it alone. The null checks on the dummy and the player target stay exactly as they are. The rest of the project still needs a search for leftover old names, since other files are part of this same change.

The compile is the first check. After that, a play test of a Mirra encounter should confirm four things: the exclamation mark appears above the gauge and is parented to it, the lunge dummy spawns and follows, the skill and buff effects play, and leaving the state despawns the skill object. It should also confirm that the monster either disappears after reporting its distance or returns to MOVE after a delay within the configured range.